LinkLoadResult memory is freed through `fve` instead of the unsized delete, in two places: the flag-driven release path when bit 0 is set and bit 2 is clear, and ReleaseLinkLoadResult. Both should use the ordinary unsized delete, so deallocation is explicit and stays consistent across release paths.

Two places free LinkLoadResult memory through `fve`. In the flag-driven release, when bit 0 of `flags` is set, bit 2 chooses between the sized 256-byte free and `fve`. ReleaseLinkLoadResult calls DestructLinkLoadResult on a non-null result, then `fve`, then zeroes the handle. What `fve` does is unclear from its name. The comment already ties the two paths together, and calling `delete((void*)...)` directly states the intent: the unsized counterpart of the sized branch. I'm keeping the bit-2 sized branch, the null check and the handle zeroing as they are, and updating the comment so it no longer names `fve`.

Once both callers switch, `fve` may have no other users. I still need to search the rest of the project before removing it or leaving it. A test should release a LinkLoadResult through both paths, one with bit 0 set and bit 2 clear, and one through ReleaseLinkLoadResult. It should confirm the memory is freed once and the handle ends up zero.